The quantitation wizard page no longer builds against the current shared assemblies. Several namespaces it imports have been renamed or moved: the run-time estimator, sample info, study info, wizard definitions, file-dialog plugins, system helper and PIC compliance support. The study-info reader now returns its values through out parameters rather than ref. The folder/file selection dialog's multi-file mode is also not appropriate for a single-path pick. The page should compile and behave as before against the new libraries: read study fields, write study XML, find the customer and Quant homes, and let the user pick one file.

Right now this page imports namespaces like TallalorQuantRunTimeEstimator, TallalorSampleInfoRW, TallalorStudyInfoRW, TallalorStudySystemWizardDefinitions, TallalorVoyFileDialogPlugins and TallalorPicComplianceSupportIfcLib. It also reaches into TallalorVoySystemHelper by full name for the system helper and the error provider. Those homes have moved. The study types now live under AgtStudyInfoRW and AgtStudySystemWizardDefinitions. Sample info lives under Agilent.MSAcquisition.SampleInfoRW, the estimator under SampleRunTimeEstimator, and the system helper and error provider under PelriBex. Sibling files in the same namespace are being moved onto the same libraries, which tells me the target layout.

The body of this file is written against names like ITallalorStudyInfoRW, TallalorStudyInfoRW, ITallalorStudyDataAccessor, ITallalorStudyWizardPage, ITallalorPicComplianceSupport and ITallalorFileSelectionDialog. Rather than rename every use site, I'll add using aliases that map those names onto the new types: IAgtStudyInfoRW, AgtStudyInfoRW, IAgtStudyWizardPage, IAgtStudyDataAccessor, IAgtPicComplianceSupport, and IBrilaVia from the folder selection dialog namespace. That keeps the edit to the header and avoids churn in a long file. Where the code already spells out full names, I'll just retarget them. The system helper becomes PelriBex.IPelriBex built from PelriBex.PelriBex, used both for GetCustomerHome at init and for GetQuantHome. The error provider becomes PelriBex.SyvaTiaErrorProvider, while the field stays typed as PelriBex.ITallalorVoyErrorProvider. I also need the ObdeVex namespace imported. Which types it supplies still needs a check once the file compiles.

The study-info reader's signatures changed. GetStudyInfoField and GetStudyXML now take out parameters, so the calls for StudyCreatorPath, StudyType, StudyName, StudyPath and the XML write-back after AddStudyOperation switch from ref to out. One behavioral subtlety: with out, whatever the variable held before is no longer passed in. m_StudyCreatorPath and m_StudyType, and studyName/studyPath, will simply hold what the reader returns. The prior value can't act as a fallback any more. For studyInfo before m_StudyDataAccessor.Set, that's what we want anyway. The data accessor's Get still uses ref, so those calls stay untouched.

The file dialog is initialized with DialogMode.OpenMultiFile even though AllowMultiSelect is false and only the first selected path is used. I'll switch to DialogMode.Open and shorten the comment. This makes the mode match the intent. I should confirm that the interface behind the alias accepts DialogMode.Open, and that HelpId and ShowDialog keep their meaning.

The compliance and security fields are already typed as ITallalorCompliance and ITallalorSecurity in Agilent.MSAcquisition.Compliance, and the other pages are moving to those same names, so they stay. Microsoft.Win32 and the Excel interop alias are unaffected. Other code in the file may still reference types from the removed namespaces that none of the aliases cover. Those only show up at compile time, so a full build of the project is the first check.

For testing, I want a check that the page initializes from a study XML and picks up StudyCreatorPath and StudyType. It should also add the QUANTITATION operation and write back study XML that contains it. After the StudyName/StudyPath read, m_StudyPath should be set correctly for GenerateQuantInputFiles. The customer and Quant home lookups should return the same paths as before. Finally, the file picker should open in single-selection mode and return one path.